This evaluation code still uses the old enum member names, and it no longer fits the renamed members used across the kernel. Circle pairing still checks TCircleLocation.ProfileSide and LeadSide. The evaluation passes still use EvaluationStage.ePostMeasuring, and the successful result is still WorkpieceResult.eNone. Sibling linear-spline classes have already moved to names like THelixDirection.Straight and WorkpieceResult.NoError. This file needs to use the current vocabulary too: tip/root circle locations, the full evaluation stage and the no-error result. It should keep the same pairing and evaluation behaviour, so the kernel builds and reads consistently.

In the circle_pair branch, the code picks the upper circle by testing whether circleA's position equals ProfileSide, and otherwise takes circleB. It picks the lower circle by testing whether circleB's position equals LeadSide, and otherwise takes circleA. Then it calls DoCreateCirclePair with -1. The guard before this already requires the two positions to differ and neither to be None. EvaluateObjects runs three DoEvaluateObjectList passes at ePostMeasuring: flank points (profile, lead, cylinder), then single pitch and circle objects, then pitch_pair and circle_pair. Each pass returns EvaluationCanceled if it was cancelled, and the method ends with eNone.

The enums now use descriptive names, as the other linear-spline files show (Straight, NoError, Offset, Base), so these old members have to go. For circles, the pair means tip over root, so the top circle is the one at Tip and the bottom one is at Root. I keep the existing asymmetric shape, testing A for the top and B for the bottom, rather than rewriting the selection. The guard makes sure the two locations differ and neither is None, and in the intended case one circle is Tip and the other Root. That case resolves the same either way round. A third location value, if the enum has one, would still need a look. For the stage, Full replaces ePostMeasuring in all three passes, and NoError replaces eNone, which matches what sibling methods already return.

The rest of the file and its callers probably need a check for any remaining old member names. A test should pair one Tip circle with one Root circle in both argument orders and confirm that top and bottom come out correctly each time. It should also confirm that a clean EvaluateObjects run returns NoError and that a cancelled pass still returns EvaluationCanceled.